Several spots in this model class are harder to read than they need to be because local variable names don't say what they hold. In the forward-curve query builder, a flag that marks the first condition is called "arrangeIndividually", and the list of curve dates is called "functionList". In the trading-pattern option parsing, the parsed day count is called "tempVal". A few single-use temporaries also add noise. Please tidy these up so the intent is obvious to the next reader, without changing any behaviour of query building, relation-pack loading or option parsing.

In CreateForwardCurveFunctions, the boolean arrangeIndividually starts true. Inside the nested loop over days and relList entries, it is checked and set to false the first time through; later passes take the else branch, which probably adds a separator to the "when" part of the query. So the flag only means "this is the first condition", and the name hints at some layout choice that does not exist. I am renaming it isFirstCondition. The collection from GetDatesForCS(false) holds dates, not functions, so curveDates fits better than functionList. Each rename touches only the declaration and the few uses in this method, and I have to catch every one or the build breaks.

In the trading_pattern case, tempVal holds the number of trading days per week. It is accepted only when it equals 5 or 7 and is then assigned to NumOfDaysPerWeek, so daysPerWeek says what it is. The TryParse call and the 5-or-7 check stay exactly as they are.

The starttime and endtime cases each copy keyValueArr[1] into a local that is used once, passed to ParseTimeFromStr, and never used again. Passing keyValueArr[1] directly removes a line each with no change in meaning, and AllDaySpecified is still set to false right after. Likewise, in the relation-pack loop, the result of GetRelPackSync2 is stored in a local and then handed straight to RelPackCompleteCallback. Passing the call inline keeps the same order: the service is resolved, the fetch runs synchronously, and the callback fires before relInfoReq.Clear() and the idx increment. Because the fetch is synchronous, putting it inside the argument moves nothing in time.

I am not extracting the flag logic into a helper or reworking the separator handling, since the aim is readability with no change in behaviour. Nothing outside this file refers to these locals, so no other code needs changing. Existing tests, if there are any, should be enough. If I add checks, they should confirm that a forward-curve query with more than one day or relation still puts separators only between conditions and never before the first one, that trading_pattern takes 5 and 7, leaves other numbers and non-numeric values unapplied, and that starttime and endtime still parse their times and clear AllDaySpecified.